The play-against-engine tests only drive the view model and move maker, with fakes for the board, the app's enabling and the engine. Nothing checks that a real game against stockfish works inside the running app on the device. Nothing checks that the board's menu opens the play page, that touches on the board become moves, or that taps are refused while stockfish thinks. Nothing covers previous, next or new game, or playing black on the turned board with stockfish moving first. I want one end-to-end test that plays a short game this way and fails on any app error.

The test class today fakes everything around the play view model. The recording engine answers with whatever the test gives it, and the enabling fake stands in for the app. That pins down the move maker's logic well, but it never touches stockfish, the real page, or the touch-to-square mapping. A regression in navigation from the board's menu, in the board's orientation when playing black, or in the page's IsEnabled handling during an engine search would pass unnoticed. So I want a device-level test in the same class, and I will update the class summary to say it ends with a short game on the device.

The driving tool is the Phone type from AndroidDevice. It gives me Execute with commands like screen, tap, touch and wait, plus MainPage and Errors. Elements are found by their text in the screen listing, so I need a helper that polls screen until a line contains the text and returns the number before the first dot. I'll retry 100 times with 100 ms sleeps and throw a TimeoutException naming the text. The menu, clock, navigation and back icons are font glyphs, so I match their escaped forms such as \uf0c9 and \uf017. The menu entries use CommonTexts, so the test does not break if the wording changes.

Touching a square means computing coordinates inside element 1, the board, which I treat as 347 units wide. Square index s maps to column s % 8 and row 7 - s / 8, each taken at the middle of its cell. When playing black the board is turned, so I use 63 - square. I'd rather compute this than look squares up from the screen listing, because the board is one drawn element.

Timing is the main hazard. Stockfish answers asynchronously, so WaitForUsersTurn polls until the side to move matches the user's colour and MainPage.IsEnabled is true, then asserts the colour. After opening the play page I wait for the clock glyph and then add a fixed 2000 ms for the shading. Plain fixed waits after the navigation taps are acceptable here because no engine search is involved.

The game covers several cases. First, touching c3 with nothing selected must let the hint engine pick one of the two white moves that reach it, so c3 holds a white piece afterwards. Then PlayFirstMove plays the first legal move by touching its start and end. The end square is read before the first touch, in case one touch already completes the move. Right after the move, the side to move has flipped and the page is disabled. Next, previous twice returns to the position before PlayFirstMove, next twice returns forward, and the engine must stay silent throughout. New game must give the new-game position. Finally I go back to the board, wait for its icon, and open the play page as black. Stockfish moves first there, and I play one move on the turned board. The test ends by asserting that Errors is empty.

The Phone runs from a random temp directory and is disposed with a using declaration, so runs do not share state. I read the Rules from the page's PlayWithEngineViewModel binding context so the assertions see the real game. The test pins down four things: menu navigation reaches the play page, touches become legal moves in both orientations, the page takes no taps during the engine's search, and history navigation does not wake the engine.